This wrapper class refers to its logger through fully qualified names: the `Microsoft.Extensions.Logging.ILogger` interface and `WELDEREX.Threading.ApplicationLogging`. That ties the data-pipeline framework to another product's threading namespace. Logging should come from the framework's own logging setup, referenced plainly, so the unit no longer depends on that external namespace.

Right now the `_logger` field is typed as `Microsoft.Extensions.Logging.ILogger`, written out in full. The constructor fills it by calling `WELDEREX.Threading.ApplicationLogging.CreateLogger` with the type's full name. The constructor also initialises `_pubSubClient` and sizes `_threadPool` at 1 or 5000, depending on `IAllowDiscard`. The fully qualified names suggest either that `ApplicationLogging` lived only in that WELDEREX namespace, or that there is a naming clash. I want the class to take both `ILogger` and `ApplicationLogging` from a namespace brought in through usings, probably a logging helper now inside the TALDAREN framework. The field type and the call then read as short names.

The rest of the constructor does not change. The same catch applies to the short names: if two imported namespaces each declare an `ILogger` or `ApplicationLogging`, the compiler reports the name as ambiguous. I need to check which namespaces are imported so that each name resolves to exactly one type. The using directives at the top of the file, and probably other files that call `WELDEREX.Threading.ApplicationLogging`, also need to change. A test should confirm that constructing the wrapper still produces a working logger named after the type.